When starting a restore fails, because setting the restore path or calling ApplySettingsAndStart throws, the restore view gets stuck. BuildingTaskData is never cleared, so the start command stays disabled until the view is reopened. The state-change handler also stays attached to a task that never started. A failed start should leave the view usable again and drop the subscription, and the error should still propagate as it does today.

Right now, inside the background work for the start command, I set _restoreTask.RestorePath, subscribe OnTaskStateChanged to ProfileStateChanged, and call ApplySettingsAndStart. Only after those succeed do I post the InUiAsync callback that sets BuildingTaskData back to false. If any of the three steps throws, that callback never runs. The command's can-execute check requires !BuildingTaskData, so the button stays disabled for good, and the handler stays subscribed to a task that failed to start.

I'll wrap the three steps in try/catch/finally. The catch unsubscribes OnTaskStateChanged and rethrows, so whatever surfaces the exception now still sees it. I'm not swallowing it here. The finally always posts the UI-thread reset of BuildingTaskData. A failure in the RestorePath assignment happens before the subscription exists. Removing a handler that was never added is a harmless no-op for a normal event, which is probably what ProfileStateChanged is, though that's worth confirming. There's one edge case: ApplySettingsAndStart might raise a state change before it throws, and the handler would already have run once. Tests should make ApplySettingsAndStart throw, then assert that BuildingTaskData goes false, the command can execute again, and the handler is no longer subscribed. They should also check that the success path is unchanged.